DebugHelper's dump helpers crash on ordinary input. Writing an array that holds a null element throws, and dumping an object whose type has an indexer, such as a plain string, throws too. Debug output should never bring the caller down, so both cases need to be handled quietly.

The array writer calls item.ToString() on every element, so a null element throws a NullReferenceException. Passing the item itself as the format argument lets the formatter turn null into an empty string, and every other object still prints through ToString. If the exception escapes, the Debug.IndentLevel-- after the loop never runs and the indent stays raised. That is part of why a test should check that IndentLevel is back to 0 afterwards.

The member dumper reads each property with pi.GetValue(user, null). For an indexed property like String.Chars, that throws because the index arguments are missing. An indexer has no single value to show, so I return early when GetIndexParameters() is non-empty. Guessing index values or catching the exception would be less clear. A test should dump a string and write an object array that includes a null, then assert that the indent level is back to 0.